The delivering-animals call no longer builds against the current animal-spawn and staff-driving APIs. It still uses the old argument names and the old spawn-point creation signature. It needs to compile again and keep its behaviour: one new animal per delivery stage on the transport machine, plus one more for each stage added after execution, and a drive to the animals building.

In `DeliveringAnimalsCall`, the animal spawn point is built with `AnimalsSpawn.Create` from the machine's first "spawn" child. One animal is spawned per entry in `DeliverAnimalsStages` with `forceSpawn:true`, and another is spawned the same way when a stage is added after `IsExecuted`. The staff then drives with `DriveToBuildingCoroutine(AnimalsBuilding, needToWaitTimeToComplete: true)`. These calls now fail to compile. `Create` takes a second argument, `Spawn`'s flag is now `newInstance`, and the drive flag is now `checkIfStuck`. Other callers are being updated the same way. `DeliveringBuildingResourcesCall` passes `checkIfStuck: false`, and `TrailerBuildingScript.Execute2` passes `null` to `Create`.

I'll keep each call's intent and update only its form. I pass `null` as the new `Create` argument, as the trailer code does, which probably means no extra owner or context. I keep `true` for `newInstance` so each stage still gets its own fresh animal and never reuses an existing one. I keep `true` for `checkIfStuck` on the animals drive. I can't be sure that flag means the same as the old wait-to-complete one, so its handling in `DriveToBuildingCoroutine` still needs a look.

A test should check three things. Executing with N stages spawns N animals. Adding a stage after execution spawns exactly one more. The truck still reaches the building before `MakeMovable(false)` runs.